When a guest moves a subfolder to another folder and the server refuses the move, the drive does not put the folder back under its real server parent. The local registry should show the folder under its original parent again, matching the server.

This code runs inside a transaction on the RegistryPersistence and looks up the registry entry that should act as the local parent of a server folder. For a root folder it loads the collection's own entry, which is correct. For a non-root folder it calls LoadByBackendIdAndCollectionId with folder.Id, so the lookup returns the folder's own entry and not its parent's. After a rejected move, the folder is then re-parented to itself or stays under the wrong directory, and the revert does not happen. The fix is to look up by folder.Parent, the server-side parent id, within folder.Collection. The comment has to change to match.

The null check on the lookup result stays in place. If the parent is not registered locally yet, nothing is re-parented. Root folders keep using the collection entry. A test should create Left/Sub and Right, demote the user to guest, and move Sub into Right. It should then check that Sub's registry ParentId is Left's entry id again and that the server still reports leftId as its parent.